The point-conversion method on the annotation controller, which maps a view/device point to page coordinates, has an unreadable name made of odd non-Latin characters. Callers in the annotation tools can't tell what it does, and it is hard to search for or type. Give it a clear, descriptive name, and keep every caller working with unchanged behaviour.

The method takes an ImGearPoint, wraps it in a single-element ImGearDoublePoint array, and has the page convert it with ImGearCoordConvModes.DEVICE_TO_IMAGE through registrar.View and its PageDisplay. TransformRectangle calls it on the top-left and bottom-right corners, and its doc comment names it. The problem is only the identifier. It is an unreadable run of characters, not a word, so it says nothing about the conversion. I'll rename it TransformPoint, which pairs with the existing TransformRectangle. That reads better than a name that spells out the conversion mode. The body stays as it is.

This is a public member, so every call site has to move too. In the tools, the move handler converts the first and last points and the Contains check converts one point. The draft-drawing path converts each point, and ApplyPoints converts the last point before Resize. All of those switch to Controller.TransformPoint. Other callers may exist, and the build will catch any I miss. The doc comment on TransformRectangle also needs the new name. I change no behaviour, so existing tests of drag, hit-testing and resize should pass unchanged. A simple test can check that TransformRectangle agrees with TransformPoint applied to each corner.